The image conversion in the webservice leaks GDI+ and stream resources. Each error picture and each JPEG conversion leaves a graphics context, brushes, a font, the decoded source image and its backing stream undisposed. Over a long-running service this wastes handles and memory. These objects should be released as soon as the method is done with them, and the returned picture should stay the same.

Today the error-image branch creates a Bitmap inside a using block. Inside that block it takes a Graphics from it, makes two SolidBrush objects and builds a Font inline in the DrawString call. None of those are disposed, and the Font has no variable to dispose at all. The conversion path calls Image.FromStream on an inline MemoryStream wrapping data and never disposes either one. GDI+ handles are finite and finalization is slow, so a busy service can exhaust them.

I'll use C# using declarations for the Graphics, both brushes and a Font pulled into its own variable. I'll do the same for the source MemoryStream and tmpImage, so they are released when the method returns. The JPEG is saved into img before that, so it is unaffected. The output streams, image and img, must stay undisposed because the caller reads them. On the conversion path, only the source stream and image get disposed. GDI+ needs the source stream alive for the image's lifetime, which is why both share method scope and the image is disposed first. A test should check that both paths still return a rewound, readable JPEG, and that undecodable bytes still throw.